When a room the game creates gets taken by someone else before our client joins it, the game should retry under a fresh name of the same kind. A private room should get a new private name and stay hidden. A quick-play room should get a new public name and stay visible. Today only the private-room path is covered by tests, so a quick-play room that loses its name could come back with a private name or the wrong visibility, and nothing would catch it.

The current test covers only the private path. It goes online, calls Net.CreatePrivateRoom, has Eve create a room under the same name, runs the engine, and then checks three things: the room name changed, it ends in "Pr_1DeathMatch", and it matches PlayerPrefs "PrivateRoomname". Quick play reaches the same room-creation flow through Menu.OnQuickPlayButtonClicked after Host.Boot, and I want both entry points to keep their room's type. So I am turning the test into a theory with a quickPlay flag and the expected name ending, "Pu_1DeathMatch" or "Pr_1DeathMatch".

Quick play probably does not set Net.Roomname straight away. I will step frames, up to 200, until the name appears, and only then read it as the taken name. In place of the PlayerPrefs check I will assert that PhotonNetwork.room.IsVisible equals quickPlay. That pins down whether the recreated room is public, and it fits both cases, whereas the PlayerPrefs key is specific to private rooms. If the game code does not already keep the room type when it regenerates the name after a failed create, that code needs fixing too, and I still need to look.